In attack games the altars on the map are dark altars that the player must destroy, but the victory screen scores and medals altars as if they were protected. Destroying all four dark altars should earn the altars bonus points and medal, and the victory screen should say "Altars destroyed".

Today Win takes the altar count for the score from LevelLogic.instance.constructed.altars, which counts altars still standing. That suits defence games. In an attack game the altars are dark and the goal is to tear them down, so a clean attack run gets no altar bonus. A poor one gets rewarded for leaving them up. The label is chosen on altarsBonus alone, so the wording is wrong too. I'll check IsAttackGame on LevelLogic and, in that case, count the altars destroyed: the count a fresh ConstructedStructures starts with, minus the count still standing. Each destroyed altar then earns bonusPerAltar. The altarsBonus flag gets the same treatment, so the existing medal logic and leaderboard path stay as they are. For the text I'll flip the Protected/Destroyed choice when attack is true, so an earned bonus in attack shows "Destroyed". I'll also update the doc comment.

The test should extend the existing normal attack test. After pressing Play, waiting and clicking through the intro and DarkSage, it destroys every DARK_ALTAR tile with heavy damage and then wins via F1. It should assert normalAttackBonus1 is set and that normalAttackBestScore equals baseScore plus the time bonus from bonus_timeAttackNormal plus four times bonusPerAltar. It should also assert the screen contains "Altars destroyed".